The deep-wall calculator's stage setup and water-pressure entry points still accept groundwater settings as the old MODwater.GroundWater and MODwater.GroundWaterStageData types. The rest of the calculator now passes flow-boundary settings from FlowBoundaryHelpers, so these signatures no longer line up with their callers. The parameter types should be updated to the flow-boundary types, so the code compiles and stage water data keeps flowing through to the pressure routines unchanged.

In this file, the per-stage setup routine takes MyGWT as MODwater.GroundWater. Calculate_WaterPressures takes MyGWT as MODwater.GroundWaterStageData, and it dispatches to the water distribution models. Those models are also being retyped: Water_Hydrostatic, Water_SimpleFlow, Water_Balanced1D_WithWallThickness, and the soil spring setup routines. The whole-project groundwater object is becoming FlowBoundaryHelpers.FlowSettings, and the per-stage data is becoming FlowBoundaryHelpers.AnalysisOptions. If I leave these two signatures on the old MODwater types, they will not match the callees or the ByRef arguments they receive. So I retype the parameters with the same mapping here rather than adding conversion shims.

The bodies in this file probably need only the type change. Elsewhere, though, members are renamed. UseCustomSurface becomes UseWaterLine, and Zexc becomes PrimaryValue. I still need to check any member access inside these two subs for the same renames. Because the parameters are ByRef, every caller has to pass an argument that converts both to and from the new type, so the call sites need a look too. A test should run a stage with a custom water line and one without. It should confirm that the left and right pressures match the values produced before the retype.